Saving a record fails when some of its optional fields are empty. If StateComments, AttentionComments, SupervisorInstructions or WorkerComments is null, building the insert or update statement crashes with a null reference error. If LocationId, RootStateId or SlideGateLeftOpenForPreheat is changed to null, the update statement comes out malformed, with nothing after the equals sign. Users need to be able to leave these fields blank, or clear them, and have the database store NULL. Values that are present should be written exactly as they are today.

The model writes its own SQL text. The insert path adds each column name to a `columns` string and its literal to a `values` string, using `tempString` as the separator. The update path adds `Column = value` pieces to `sqlString` for each field whose backing value differs from its `_ORIG` copy. For the four comment and instruction strings, both paths copy the property into a local, call `Replace("'", "''")` on it, and wrap the result in single quotes. Nothing checks for null first. So a null comment throws a NullReferenceException before any SQL is produced. On update this is easy to trigger: clearing a comment that used to have a value makes it differ from `_ORIG`, and that is exactly the case where the code runs.

The nullable scalar fields fail in another way. `_LocationId`, `_RootStateId` and `_SlideGateLeftOpenForPreheat` go straight into `string.Format`. When one of them is null, Format writes an empty string, so the statement gets a fragment like `LocationId = ` followed by a comma or the end of the SET list. That is invalid SQL, and the database rejects it instead of clearing the column.

For the strings, I'll use a null-conditional `?.Replace` so a null stays null. Then I'll pick between two forms: a bare null literal without quotes, or the quoted, escaped value as before. I'll do this in both the insert and update blocks for all four fields. For the three scalars I'll format `?.ToString() ?? "NULL"`, so present values render just as they do now and null becomes the keyword. The insert side writes lowercase `null` to match nearby code, and the update side writes `NULL`. SQL treats both the same.

I considered turning null into an empty string. That would stop the crash, but it stores `''` where the user meant "no value", so queries that test for NULL would no longer see cleared fields. I also considered switching to parameterized commands. That would change how every field in the class is built and how the statement is run, which goes far beyond making nulls work. I'll stay with the string-building style the rest of the class already uses.

Edge cases: an empty string is not null, so it still becomes `''`. Values with apostrophes are still doubled as before. A field that was null and is still null matches `_ORIG` and is skipped on update, as now. On the insert side, this work only touches the blocks for the four strings. I still need to check whether the insert path handles null `LocationId`, `RootStateId` and `SlideGateLeftOpenForPreheat`, and whether other model classes share the same `Replace`-on-null pattern. I can't tell from this section what condition guards each insert block, so I'll confirm that a null comment actually reaches the new branch.

Tests should build the insert SQL with each comment field null and check that the value list has an unquoted null at the right position, with correct separators. For update, they should change a comment from text to null and expect `StateComments = NULL`, change each nullable id to null and expect `LocationId = NULL` and `RootStateId = NULL`, and do the same for `SlideGateLeftOpenForPreheat`. One more test should confirm that a value with an embedded apostrophe still comes out doubled and quoted, and that non-null ids render unchanged.